The backing fields behind Model and Profile in the user controls have meaningless names, such as dts and dtt here and lgk, fio, vy and csl elsewhere. This makes the controls hard to read and maintain. Every control should use consistent, self-describing names for these two fields, with no change in behaviour.

In UserControlCiselnikZkratkaVetaType, Model is a plain get/set over a field named dts, and Profile overrides the base property over a field named dtt. Validatable returns Model. The names say nothing about what the fields hold. Sibling controls have the same pattern with their own arbitrary names (lgk/lgl, fio/fip, vy/vz, dnz/doa, csl/csm), so a reader cannot carry knowledge from one control to the next. I am renaming them uniformly to _model and _profile across all the controls rather than switching to auto-properties. That keeps each property's shape, accessibility and any doc comments exactly as they are, and it keeps the edit mechanical.

The fields are private to each class, so the rename stays inside the class. In partial classes like UserControlCiselnikUzis, though, the field may be declared in another part. Any other reference in each class, such as Bind/BindExact or handlers that touch the field directly, probably needs the same rename, and I still need to check for that. Nothing about behaviour changes. A build plus the existing bind and validation tests should be enough to show that Model and Profile still round-trip.